Across the business layer, service methods fill in the Status field of ResponseModel and ResultModel with bare 0 and 1 literals to mean failure and success. A reader has to know this convention to follow the code, and the literals are easy to get wrong. We want these results to state their meaning by name while returning exactly the same values to clients.

In the terms save method, every ResponseModel path sets Status to a literal: 0 when a term with the same name (case-insensitive, excluding the same Id) already exists, 0 when the update finds nothing and the returned id is 0, and 1 when the term is saved. The same 0/1 pattern repeats in other business classes, such as the shared Saved/Failed/Deleted helpers and the Changed helpers for orders and assignments. Nothing is broken. The problem is that the meaning sits only in the reader's head.

I'll use the Status enum from JALRINEX.Common, cast to int, because ResponseModel.Status stays an int. Changing the model's property type would ripple into serialization and every client that reads the number, so I won't do that. The cast only holds up if Status.Fail is 0 and Status.Success is 1. I need to check that before relying on it, or the JSON output changes quietly. Each touched file needs the JALRINEX.Common using directive. The one place to watch is an enum named Status sitting next to a property named Status inside object initializers. A test on the save path should check that a duplicate name still gives 0, a missing Id gives 0, and a successful save gives 1 with the new Id.